In the icon lineup delegate, the local flag `okLineup` actually records that some slot falls outside the work area. That is the opposite of what its name suggests, and a comment is needed to warn readers. Rename it so the name says what it means. Behaviour stays the same.

Inside the `dlgLineup` delegate, `okLineup` starts false. For each slot it is set true once any computed position (xcp + hX, ycp + hY) with size iW and iH crosses the left, right, top or bottom edge of `wa`. The delegate returns its negation, so true means every slot fits. The name says the reverse of its meaning, and the comment above the check exists only to explain that. The fix is a plain rename to `outArea`. I also cut the comment down to a note that the return value inverts it.

I am choosing a rename over flipping the flag's meaning. Flipping would mean starting true and rewriting the bounds test, and then the `if (!...)` guard and the early-stop behaviour could quietly change. The rename keeps every condition as it is. The flag is local to the delegate, so I only need to update its declaration, the guard, the assignment and the return. Callers that read the bool result still probably deserve a quick look, but the value they get does not change. A test, if any exists, should check that a layout that fits returns true and one that crosses an edge returns false.